When a report band is fed by several data tables combined as one, the row count comes out wrong. If the first table is empty, iteration starts on that empty table instead of on the first one that has rows. Both should reflect the actual tables so reports show the right data.

The constructor calls CalcRowCount() before the loop that fills States from each table's CreateState. So the count is computed while States is still empty, and RowCount probably comes out as zero or stale, depending on how CalcRowCount sums the per-state counts (I should confirm that it reads States). Moving the call after the loop is the direct fix.

MoveFirst always sets CurrentTable to 0 and calls EscapeTest on States[0], even when that table has no rows. I'll skip forward while the current state's RowCount is 0, but stop at States.Count - 1 so the index never runs past the last state. If every table is empty, iteration lands on the last one, which is harmless. A test should cover a union whose first one or two tables are empty: RowCount equals the sum of the non-empty tables, and the first row read after MoveFirst comes from the first non-empty table. The all-empty case should give zero rows without an index error. MoveNext likely has a similar issue and still needs a look.